Services obtained through the app's static Resolve helper are different instances from the ones MAUI injects into pages and handlers, so singleton state is silently split between the two paths. Resolve should hand back the very same singletons that pages receive, so that shared state stays shared.

Right now CreateMauiApp calls builder.Services.BuildServiceProvider() to fill _serviceProvider, then returns builder.Build(), which builds a second, independent container from the same registrations. Each container owns its own singletons, so anything pulled through Resolve is a separate instance from what the host injects. The existing comment even admits this. Registering a shared instance by hand, or building the provider once and somehow feeding it to the host, would work around it but adds fragile plumbing. It is simpler to call builder.Build() once, keep the MauiApp, take app.Services for _serviceProvider and return that same app.

One thing to watch is that _serviceProvider is now only set after Build. Any code that calls Resolve during registration or inside Build would fail, and callers probably need a look to confirm none do. A test should resolve a singleton through Resolve and through app.Services and check that the two references are the same instance.